The ONNX inference class has small readability problems. The buffer that holds the input tensor is sized with casts that add nothing. The single-channel prediction is turned into a three-channel image, and that image is named `pred1`, which says nothing about what it holds. The pixel loop also uses the `Byte` alias and casts each value to `byte` again. I want this code tidied so it is easier to read and maintain, with no change in behaviour.

The input buffer is sized as `(int)imgProcessed.Width * (int)imgProcessed.Height * 3`. `Width` and `Height` are probably already `int`, since the loops compare `int` counters against them directly, so the casts only add noise. I will check that type before I drop them. In the post-processing step, a `Mat` named `pred1` is built as a black CV_8UC3 image. Each grayscale value from `pred` is copied into all three channels, and later the cropping loop reads `Vec3b` values back out of it. The name hides that it is the BGR copy of the prediction, so I am renaming it `predBgr`. Both places that use it have to follow: the fill loop and the `imgCropped.Set` call in the crop loop. In the fill loop, `Byte pix` becomes `byte pix`. The three `(byte)(pix)` casts go away too, because `pix` is already a byte.

All of this keeps the same logic. Buffer size, loop bounds, pixel values and crop offsets are unchanged. So is the later `pred.ConvertTo` call, which still works on `pred` and not on the renamed Mat. A good check is to run the inference on a fixed image before and after and compare the output byte for byte. That covers the cropped output and the input tensor contents.